NPOProperty still refers to the acquisition modes by the old upper-case names (UNCHANGED, CHANGE_EXTERNAL_MATERIAL, CHANGE_INTERNAL_MATERIAL). The rest of the NPO model is moving to the None / Acquire / Override naming, so this class drifts out of step with its callers. It should use the same three modes when it reads the mode strings, decides whether to write the mode attributes, and supplies the default previous mode. Behaviour should stay as it is: an unrecognised string still means "no acquisition change", and that no-change mode is still left out when the object is saved.

Today NPOProperty maps incoming text to an AcquisitionMode in two setters, one for the current mode and one for the previous mode. Each compares the text, case-sensitively, against Enum.GetName of CHANGE_EXTERNAL_MATERIAL, then CHANGE_INTERNAL_MATERIAL, and falls back to UNCHANGED for anything else, including null. Both then set _hasAcquisitionModeTypeChange to true. ShouldSerializeAcquisitionModeValue and ShouldSerializeAcquisitionModePreviousValue skip the attribute when the value equals UNCHANGED. SetAcquisitionModeValue uses UNCHANGED as the default for previousValue, so a caller that passes only the new mode clears the old previous mode.

The trouble is that the mode names no longer agree across the NPO code. The code that reads modes back out of the task list starts from AcquisitionMode.Default, and NPOTask filters properties against UNCHANGED. There is probably no single clear "nothing changed" member that every caller tests against. The move is to None for the no-change case, Acquire in place of CHANGE_EXTERNAL_MATERIAL, and Override in place of CHANGE_INTERNAL_MATERIAL. The task actions and relation modes get the same treatment in NPOTask, with UNDEFINED becoming None. In this class that means swapping the member names in both parse chains, in both ShouldSerialize methods and in the default argument. I keep the if / else-if / else structure so that unknown text still lands on the no-change value.

I thought about keeping the old names as aliases, or parsing both spellings, so that older text keeps working. Because the parse calls Enum.GetName on the member itself, the accepted strings follow the member names automatically. Keeping both spellings would need extra members or a lookup table, and that would bring back the inconsistency I am trying to remove. So I accept that the recognised strings become "Acquire" and "Override".

That is the edge case I need to keep in mind. Any stored XML or caller that still writes "CHANGE_EXTERNAL_MATERIAL" will now fall through to None in these string setters. The AcquisitionModeValue and AcquisitionModePreviousValue properties are enum-typed XmlAttributes, so the serializer will write and expect the new names as well. Existing saved files probably still need a look for old values. Null and empty text still map to None, and the change flag is still set either way, so HasChanges behaves as before. The doc comments in this class still mention UNCHANGED and the old names and should be brought in line.

Other code has to move with this class. NPOTask's filter on changed acquisition modes has to test against None. The getters that returned Default have to return None. The place that resets a property's mode to Default after a change has to reset it to None as well. Every call site of SetAcquisitionModeValue that names a mode explicitly also needs checking, along with anything that builds the mode strings for the string setters.

A test should confirm that "Acquire" and "Override" map to the right members for both the current and the previous setter. Text using the old names, other casing, or null should give None and still set the change flag. A property whose modes are None should write neither acquisition attribute, and one set to Acquire should write "Acquire". SetAcquisitionModeValue called with only the new mode should leave the previous mode at None.